When port forwarding for a proxy fails, for example because the chosen port is already forwarded, the proxy is still shown as "Only Port", marked used, given the new forward port and recorded as forwarded, even though nothing is running. The proxy should keep its previous state when forwarding fails, and the user should see why. The port picker's search box also shows an empty list while its "Search ports..." placeholder is displayed, when it should list every port. Failures while saving the proxy configuration are silently ignored and should be reported.

Both places that forward a proxy assign the new state before anything has happened. The random-port path sets ForwardPort, State = "Only Port" and IsUsed, and writes ("Only Port", "Free") into _forwardedProxyStates under the UId. Only then does it await StartProxyForwardingAsync. The port-selection dialog does the same with the proxy's fields. Until now StartProxyForwardingAsync caught its own exception and showed "Port để foward đã tồn tại" itself, so callers could not tell anything had failed. They carried on and left a proxy that looks forwarded but is not.

The fix has two sides. StartProxyForwardingAsync needs to rethrow, and I'm changing it to throw a new Exception carrying the same text. Then each caller awaits forwarding first and marks the proxy and _forwardedProxyStates only after it returns. I considered keeping the early assignment and rolling it back in a catch, but I'd have to save and restore four values, and the dictionary entry might not have existed before. Reordering is simpler and leaves nothing half-applied. In the dialog I wrap the call in try/catch, show "Error in port selection" with the message, close portSelectionWindow and return. That way the analytics call and the rest of the handler don't run for a failed forward. In the random-port path I only reorder. Whether an outer try/catch there turns the rethrown exception into a visible message still needs a look. The same reordering also applies to the matching call site in the other view model that passes a null fourth argument.

The search box has a placeholder problem. The text "Search ports..." sits in the box while it is unfocused or blank, and the filter treats it as a literal search. No port string contains it, so the list comes up empty. I add an exception to the filter: when searchText equals the lowercased placeholder, every port matches. This relies on searchText being lowercased earlier in the handler, which I should confirm. I'm not rewiring the placeholder logic itself, because the GotFocus/LostFocus handlers already manage it. An edge case: a user who actually types "search ports..." also gets the full list, which is harmless.

Saving the configuration swallows exceptions from WriteAllTextAsync and from directory creation. That lets the in-memory _savedProxyConfigurations run ahead of the file with no sign of it. I'll show a MessageBox with the exception text in the existing catch. I won't retry, and I won't undo the in-memory change.

Tests should pin down a few behaviours. When StartProxyForwardingAsync throws, ForwardPort, State and IsUsed stay unchanged and _forwardedProxyStates has no new entry for the UId, on both call paths. The dialog shows the error and closes. With the placeholder text present, the list holds every available port, and a digit filter such as "55" still narrows it. A save to an unwritable location produces the message instead of failing silently.